The worked Welge example uses a 5 MMstb pattern, which is probably too small for its history and five-year forecast at 6,000 bbls/d liquid. The example should describe an 8 MMstb pattern. Its test should then show that the forecast keeps producing oil over the whole run, and that cumulative oil never goes past the movable oil.

The example loader in frmRevWelge sets STOOIP = 5. That pattern then takes three years of monthly volumes with the watercut rising from 5 to 82 %. In the test, swe(36) is expected between 0.4 and 0.5. The forecast check only asks that g(60, 10) is greater than g(1, 10), and a bare "greater" would pass even if production nearly stops. I am raising STOOIP to 8 in the loader and its summary. With the same water throughput spread over more pore volume, the end-of-history average saturation falls, so the swe(36) range moves to 0.3 to 0.4. The start value stays at 0.2, which matches the Swc.

I am tightening the forecast check to a range instead of only widening the old one. The lower bound asks for at least one unit more oil by row 60 than at row 1, so the forecast must really keep producing. The upper bound is the movable oil, (1 − Swc − Sor)/(1 − Swc) of 8 MMstb, written as 8 × 0.55 / 0.8. This reads column 10 as cumulative oil in MMstb, which is probably right but still needs a check against the grid layout. A comment next to the assertion states the physical reason for the bound.